Several locals and one constant in the game code have names that say nothing about what they hold. Examples are `h1` for the hint element index in ShowHint, `ui1` for the "SAVING..." notice in the save routine, and the background-demo sub-state constant `BG_SUB_0_`. Readers must trace each use to work out its meaning, and the code around these names already carries explanatory comments that the names don't support. The task is to give these identifiers descriptive names that match their role, with no change at all to runtime behaviour, so the code is easier to read and maintain.

In ShowHint, `h1` is the index of the existing or newly created HINT element in `ui_manager[1]`. When that element is fading out, the method revives it by clearing `fade_die` and setting `fade_in`, then sets its `death_timer` to 0.5f. In the save routine, `ui1` is the index of a BASIC_TEXT "SAVING..." element, which gets alpha 1 and a `death_timer` of 1.5f before `LocalFlush`. When the background demo is reset, `bg_sub_state` is set to `BG_SUB_0_`. That constant has the value 0, and its name says only the number, not the phase. I name them `hint_ui`, `saving_ui` and `BG_SUB_SETUP`, on the reading that sub-state 0 is the setup phase the demo enters on reset.

I keep this a pure rename. The code could be tidied in other ways, for example by pulling `ui_manager[1].ui_element[...]` into a local ref or by turning the sub-state ints into an enum. Each of those goes further than naming. An enum in particular would change the type of `bg_sub_state` and of every comparison against it. I am not doing that in a naming pass, so the value stays 0 and the field stays an int.

Renaming the constant is the only change that reaches past local scope. Its declaration is in the file that holds `bg_demo` and `bg_sub_state`, and every reference to `BG_SUB_0_` has to move with it. The reset path here is one such reference. Others probably exist in the background-demo update logic, and I still need to search for them so nothing is left pointing at the old name. The local renames are confined to their methods. I check that `hint_ui` and `saving_ui` don't shadow or collide with any existing field or local in those methods. I apply the same kind of renaming elsewhere in the codebase at the same time, such as the explosion and stun helpers, the upgrade toggle, the quad and text drawing code, and the background-demo constant's declaration.

No new behaviour needs a test. What matters is that everything compiles and behaves exactly as before. Repeated ShowHint calls must still reuse one hint element and revive a fading one. Saving must still show the notice and then flush. A reset must still put the demo into sub-state 0.